Engine tests are meant to start each test with the game's static state as a fresh process has it, but state still carries over between tests. Any static field without an initializer, or one the game sets at run time, keeps whatever an earlier test left in it. Tests then depend on their order. Each test should begin with every mutable static back at its first value.

Today the EngineTest constructor resets the game's statics by invoking each non-generic type's TypeInitializer from the Useful assembly. That re-runs only what the static constructor does, which is assign the fields that have initializers. A static declared without an initializer keeps its last value, since nothing writes it back. So do fields the game assigns outside the constructor, such as flags, caches and current-object references left behind by a previous test. That is probably why shared helpers are starting to depend on process-fresh values like the pitch inversion setting.

My plan is to snapshot, once, the values of every static field declared on those types, before any test runs. This goes in static readonly fields of EngineTest. Reading a field runs its type's initializer, so the snapshot holds the genuine first values. Each constructor then writes those values back and afterwards still invokes the type initializers. The second step matters because a snapshotted reference may point to an object that a test has since mutated, and the initializers hand out fresh lists and objects. I skip literal and init-only fields, because constants cannot be set and readonly ones are the initializer's to rewrite. Open generic types are still excluded, as before. A test should change a static that has no initializer in one test and see it at its default in the next, and it should also see a collection static come back empty rather than shared.